The legacy style class keeps its deferred fills keyed to a reference type whose name, rOuI, says nothing about what it holds. The same goes for a group of related types: object and shape references, geometry types, bounding boxes, image sources. The solid fill type QMc4 is also moving into the QuaratiaRP namespace. I want these types to have readable names and every user updated to match, with no change in behaviour, so that fill resolution and persistence code is easier to follow.

Today gAs3 holds pendingFills as a cVJj from LegacyStyleProperty to rOuI. When a fill property is read, the value is cast to rOuI, queued in pendingFills, and returned raw. The comment there explains that the raw value stays in styleValues until ResolvePendingFills replaces it. ResolvePendingFills then walks the queue. For each entry it calls rFru on the reference, casts the result to pAF6.gAFR, and stores what rAqj.LALg returns. None of that logic should change. Only the reference type gets its descriptive name, InternalObjectReference, in the field type, the constructor, the cast and the foreach. The unqualified name has to resolve through one of this file's existing usings, probably the one for QOuy, since that is where the type lives in the named-reference collector. That still needs a check.

The file also imports gMc8 as a whole namespace, apparently for QMc4. With QMc4 moving to QuaratiaRP, I will alias just that one type rather than add a using for all of QuaratiaRP. This file already pulls in many short namespaces, and importing a whole new one risks ambiguous names. Other callers qualify it fully as global::QuaratiaRP.QMc4, and the alias keeps this file in line with them. The same sweep renames oOSe, zOuc, nOu1, OAW4, FOWa and the geometry types elsewhere, and every reference has to move at the same time. The checks are a full build, plus a test that a legacy style whose fill is read before resolution still comes back as the same brush once ResolvePendingFills has run.